In the BFSAR block-type constants, the entry for 0x2103 is called SeqArchiveInfo, but it actually marks the wave-archive table. It needs a name that says what the table is. As it stands, a comment has to explain the mismatch, and readers of the INFO-block parsing and tests are misled.

The class NwBlockType lists the eight tables at the start of a BFSAR INFO block as ushort constants from 0x2100 upward. The one at 0x2103 is named SeqArchiveInfo, and the comment above the group admits that it is really the wave-archive table. Every caller therefore reads a sequence-archive name while handling wave archives. I'll rename the constant to WaveArchiveInfo and keep its value at 0x2103, so parsing behaviour stays exactly the same. Once the name is accurate, the apologetic note in the comment can go.

I'm renaming rather than adding an alias, because two names for one value would keep the confusion alive. The rename breaks every reference, so each one has to be updated. That includes the case label in BfsarFile's INFO-table switch and the table list in NwReaderTests. Other references probably exist and still need a look. The existing tests should pass once their reference is renamed, since only the identifier moves.